The data cache provider's schema upgrade steps describe their database actions with several separate types. Column drops, special actions, per-version query lists and backing database settings each have their own type, yet each one holds an action name, a flag and some arguments and is run the same way. Every new kind of step tends to add yet another near-copy. I want one shared action type used by all of these upgrade steps. The order of actions, which actions each provider gets, and the errors raised for unsupported providers must all stay exactly as they are today.

The column-drop step builds its list through a switch on `backingDatabaseProvider.Name`. Any name the switch does not list throws before any column is touched. Each listed branch yields a new empty list, so a provider-specific entry placed there runs before the shared entries. Those shared entries are appended afterwards. Every one is a `ColumnRemove` built from the string "dropcolumnifexists", `false`, `nonStandardizedPartitionCode`, a table and a column. The other partial files follow the same pattern with different type names. One collects `SpecialActionDefinition` items and runs them in a foreach. Another fills `Queryable_With_Parameter` lists per engine. A third fills `BackingDatabaseSetting` lists, where SqlServer alone gets "sqlserverdisablelockescalation".

The duplication is the problem. Where `Execute` calls appear in those files, they all take `owner`, `executionOptions`, `backingDatabaseProvider`, `this` and `sqlExecutionStep`. Every construction I can find starts with an action-name string and a boolean. The types differ in name, not in shape. Each new kind of step tends to copy one of them, and any fix to how actions run has to be repeated in every copy.

One option is to keep the four types and give them a shared interface. That leaves four sets of constructors and four bodies to keep aligned, so it removes little. Instead I will have every step build and iterate one `RepositoryAction`. Each action is then described by its name string plus arguments, which the existing constructions already do. For this file, that means the `drops` list and every `drops.Add(...)` call switch to the new type. The arguments stay the same, including the `false` flag and the partition code on every shared entry.

The main edge case is constructor arity. The column drops pass five arguments, while the SqlServer setting passes the name, `false` and six nulls. The single type has to accept both forms unchanged. I still need to check whether that works through optional parameters or overloads, and whether null arguments keep their meaning for each action name. Ordering must also survive. Provider-branch entries come first, then the shared entries in their current sequence. The related comments depend on that sequence, for example the three `seconds_before_obsolete` entries kept together, the time-based table's extra columns, and the four `date_*` columns for the with-details table. Failure behaviour must not move either. An unknown provider still throws before anything is dropped. In the V6 step the removals still run before the provider check, and the first failing action still stops the ones after it.

The other partial files and the further files in the project need the same substitution. That covers every list declaration, every `new List<...>` in the engine switches, and every foreach variable. The BackingDatabaseSetting file references the type as `DataCacheProvider.RepositoryAction`, so the type has to be reachable under that name. Once nothing refers to the old types, they can go. Before deleting them, I should search the project for uses by name, including any reflection-based lookup, since that file imports System.Reflection. The extra System.Threading.Tasks import there is unclear and needs a look to see whether anything actually uses it.

Tests should pin down, for each supported provider name, the exact sequence of actions each step builds: action name, flag, partition code, table and column, in order. Two more cases matter. An unrecognized provider name should raise the same exception without executing any action. The SqlServer post-V24 list should still contain exactly the single "sqlserverdisablelockescalation" setting, while the other engines' lists stay empty.